Screens that need the state machine's shared objects (the replay player, the menu textures, the rules panel, the pre-multiplayer table, the in-game menu, the options menu, the tournament session and others) can only reach them through short, unclear accessor names. That makes menu code such as the main menu's tutorial and credits handling hard to read and easy to get wrong. The state machine should offer clearly named ways to reach these objects, and the awards screen should be built from the HUD manager's awards list under a readable name.

Right now the state machine in App.Menus reaches its parts through members like m(), n() and N(), or through methods whose names do not match what they return. Back() returns a HeartsRulesMenu, Clear() returns the ReplayScreen, Restart() returns the Core.UserScreenHost, and IsOpen() returns the PreMpGameController. Why these names were chosen is unclear. I don't want to rename the targets, because other callers probably depend on them. So I'll add thin forwarding accessors with descriptive names. For example, GetReplayPlayer forwards to Clear(), GetTextures to Restart(), GetTable to IsOpen(), and GetRulesPanel to Back(). Where callers use two vocabularies for one object, both names forward to the same method, such as GetTournamentMenus and GetMenus to GetCabinetSession. Some single-letter forms (I, f, j) are added alongside, and j() carries the `new` modifier because it hides a base member.

GoTo only forwards to base.SwitchTo, so I'm dropping it. Before doing that I still need to search for any remaining GoTo callers. The Awards construction should use the HUD manager's GetAwardsList() instead of A(); I need to confirm that accessor exists there. A test should pin down that each new accessor returns the same instance as the method it wraps. It should also check that the main menu's tutorial path reaches the replay player through the new name, and that the awards screen receives the same list as before.